The device enumerations used throughout the verifier controls now follow a single naming scheme. Document data types, device types, scan types and the static IXR/ORIO error IDs have new member names, and the old ones no longer exist. The scan-result handling in this control still refers to the old names, and it declares the parsed device type with the wrong type, so it no longer builds. Bring it in line with the renamed members. Every branch must keep choosing exactly the same reports, calibration results and status messages as before.

This control receives scan results from the device and turns them into documents. It starts the result's data type at DocumentDataTypes.None and checks the serial number by calling DeviceType.Parse, storing the result in a Verifier.Device.DeviceType variable. When it needs to, it closes child documents of type StaticModuleStatic. Save, print, serial output and order number handling run only for eight data types: Symbol, PDF417, AztecSymbol, Aztec, QRCodeSymbol, Verification1D, DataMatrixCheckerMeasurement and Verification2D. A result forwards through OnScanResultReceived only when its scan type is DatamatrixCheckReference. The start acknowledgement reports success when the parsed result equals MorpheusStaticIXRORIOErrorMessageIDStartPCSOK.

All of those names belong to enumerations that are being renamed across the project. None of the old member names will exist anymore, so each reference has to move to its new counterpart. The mapping is one to one: None becomes Unknown and StaticModuleStatic becomes StaticModule. Symbol, PDF417, AztecSymbol, Aztec, QRCodeSymbol, Verification1D, DataMatrixCheckerMeasurement and Verification2D become Single, Stacked, CrossRowStacked, Composite, Single2D, Multi, ADB and Multi2D. DatamatrixCheckReference becomes CalibratedResult. The error ID drops its redundant prefix and becomes StartPCSOK. There is also a real type error: DeviceType.Parse returns a DeviceTypes value, as the live image code's own use shows, so tmpType must be declared as Verifier.Device.DeviceTypes. Its value is still unused; only a parse failure matters, and that failure is still swallowed.

I am renaming and not rewriting the conditions. The goal is behaviour-neutral: the eight-type filter, the calibration branch and the static-module cleanup must pick exactly the same cases as today. I considered collapsing the long OR chain into a set lookup, but that would mix a refactor into a rename and make it harder to check that nothing moved. So I keep the shape and only swap the names, in the same order, so the correspondence stays easy to verify. The other changed files, such as the 2D device test and the info node selection, follow the same approach.

Some edge cases need a look. The error ID is produced by casting int.Parse of the RESULT attribute, so the renamed members must keep their numeric values, or the cast will land on a different member. ScanTypes.Parse reads the TYPE attribute text. If it maps by member name and not through an explicit table, renaming CalibratedResult could change what it recognises, so I need to check that parser. The localisation key "MorpheusStaticIXRORIOErrorMessageID.StartPCSOK" is a string literal, not derived from the enum, so it stays as it is and still resolves.

Beyond this file, every other user of these enums has to move at the same time, or the build breaks elsewhere. That includes the device library definitions, the live image control and any serialisation code that writes enum names to disk or XML. I still need to search for ToString or Enum.Parse uses on these types, because stored names would not survive a rename without a mapping.

A test should feed a scan result of each of the eight data types and confirm that save, print and order number handling still run. It should also confirm that another report type skips them. It should check that a calibrated-result scan still reaches OnScanResultReceived, that a static-module child is still closed, and that a RESULT value equal to the former StartPCSOK number still raises the StartPCSOK status message.